The red-point indicators for several features (the login-days gift packets, the climb gift, the VIP daily gift and VIP trial, the honour lottery, and the Hebi and Destiny screens) cannot be computed. The client has no named ids for the mission data and flags behind them. The indicators need to light correctly from the player's data.

The mission data enum currently ends at EMD_TotalRMBRechargeMoney. The flag enum ends at EMF_AlreadyGetBindSdkAccountReward. Nothing names the function-open bits that PlayerData now keeps in its FunctionOpen list. The red-point rules I'm writing in UpAndRedPointManager need to read these values: total login days, the climb gift award, the VIP daily gift day and claim flag, the honour lottery reward id and count, and the VIP probation flag. Without names for them, the rules would have to cast raw integers, as the tests already do for the 5001/6001/7001 ranges.

I append the new members at the end of each enum. That way the implicit ordinals of the existing members do not shift, and saved or server-sent indices keep their meaning. The new values still have to match what the server sends for those slots. I need to check that order, because any mismatch quietly reads the wrong slot.

I add EFunctionOpened with Hebi first and Destiny second. A comment ties it to PlayerData.FunctionOpen, so the Destiny red point can check whether the function is open. Whether FunctionOpen is read as bit positions or as list entries still needs a look.

The tests should pin each rule to its id. For example, login days of 3 should light the second packet, and the VIP probation flag at VIP 1 should not count as a bought card.